In the recipients dialog, the controls inside the top strip (policy text) and bottom strip (status label and buttons) can end up placed or sized wrongly, probably because they are laid out against the panel's default size. They should sit correctly in both strips at the designed layout and when the form is resized.

Right now pnlTop and pnlBottom are created, docked to Top and Bottom, and only then given a Height of 78 and 64. Until that point each panel keeps its default size, so any anchored children added afterwards probably measure their margins against the wrong width. When docking stretches the panel to the form's width, right-anchored controls such as lblStatus (which uses AutoEllipsis) keep those wrong offsets and end up misplaced or clipped.

I'll give each panel a full Size before setting Dock: 540 by 78 for the top and 540 by 64 for the bottom, with 540 probably matching the form's designed client width. The heights stay 78 and 64, and the docking stays the same, so the outer layout does not change. Only the starting reference frame for the child controls changes. Setting Height after Dock, as now, does nothing to fix the width. I also need to check that 540 really is the client width at the designed size, and look at DPI scaling.

A test should open the form and check that the children of both panels keep their intended margins from the panel edges. It should check again after resizing the form down to the MinimumSize of 400 by 300.